The generated message classes in the ApiMsg namespace, and similar generated classes elsewhere, build their class and field descriptors with named constructor arguments. The argument names are not consistent: some files pass fieldName and primitiveType, while others pass name and type. The class descriptors also mix named and positional arguments. This ties the generated code to particular parameter names and language-version rules, so it can break the build. Every generated message should compile, and should still report the same class and field metadata as it does today.

Today getClassDef returns a Cdef built with className and package as named arguments, followed by a bare positional id. getFieldDef and getAllFields build each Fdef with five named arguments: fieldName, primitiveType, fieldId, isList and isMap. Another generated class uses name and type for what looks like the same constructor, and a ListAttribute is built with className as a named argument. Named arguments bind to the declared parameter names, so at least one of these spellings probably does not match the real constructor. A mix like className:, package:, then a positional value also depends on the compiler accepting non-trailing named arguments. Either issue can stop this file from compiling.

I could rename the arguments to match whatever Cdef and Fdef actually declare. That still leaves the generated code fragile if those names change again. Passing the values by position in declaration order removes the dependency on names altogether, so that is the approach I will take. The risk is ordering. Named arguments can appear in any order, so I need to check that the Fdef constructor really declares name, type, id, isList, isMap in that order. isList and isMap are both bool, and swapping them would compile silently. The same check applies to the Cdef parameter order.

The same rewrite belongs in the other generated ApiMsg classes, in the hand-written-style classes that use the unqualified Fdef and ListAttribute, and probably in the generator template so the named form does not come back. A test should check a sample of messages: getClassDef keeps the same name, package and id. getFieldDef and getAllFields should return the same names, types and ids. isList must stay true only for list fields such as vaultTrackerPolicies and featuresList, and isMap must stay false throughout.